The alert message popup (frmAlertMsg) does not appear centred over the main matrix window. Its position is worked out from the main window's client size but is not tied to where that window sits on the screen, so the popup ends up in the wrong place whenever the main window is moved. The message text inside it also sits off-centre. The popup should appear centred over the main window's client area wherever that window is, with its message centred in the popup's message panel.

Right now the constructor sets Left and Top to half the difference between matrixForm.ClientSize and the popup's own size. Those are offsets inside the client area, but Left and Top on a top-level form are screen coordinates. The result only lines up when the main window's client area starts at the screen origin. On top of that, the designer sets StartPosition to CenterScreen, which probably overrides the Left and Top values when the form is shown, so the computed position may never take effect. My fix is to add matrixForm.PointToScreen(Point.Empty) to each offset, which moves the client-relative centre into screen space. I also switch StartPosition to Manual so Windows respects the values. I keep this centring in code instead of using CenterParent because these popups are probably not shown with an owner, and the same arithmetic is already in the other dialogs.

The label is centred against the form's ClientSize, but it lives inside pnlMsg2, so I centre it against pnlMsg2.ClientSize instead. I'm applying the same fix to frmConfirm, frmShredDocuments and the StartPosition of frmManagePO so that all the dialogs behave the same way. A test should move the main window away from the screen origin and check that the popup's centre matches the centre of the client area in screen coordinates. It should also check that the label is centred horizontally within its panel after a long message auto-sizes it.